Scripts written for the engine read and write matrix cells with indexed-property syntax, such as matrix.Value[i, j, k], matrix[row, col] or matrix.UBound[dim]. The COM interfaces in this library only expose get_Value/put_Value and get_UBound methods, so that syntax has nowhere to bind. The 2D matrix, the 3D matrix and the variant table interfaces should accept these forms, with the same 1-based or 0-based/id indexing and the same behaviour as the existing accessor methods.

Today the 2D matrix interface has get_Value and put_Value taking two 1-based CIndex arguments, plus get_UBound. The 3D interface has get_Value and put_Value taking three indices. C# indexers are all unnamed and C# has no named indexed properties, so Value[i, j, k] or UBound[dim] cannot be written as they are in the scripts. For the 2D matrix I can give the interface a real this[row, col] indexer with get and set, matching the get_Value/put_Value signatures. For named ones like UBound on the 2D matrix and Value on the 3D matrix, I expose a read-only property that returns a small wrapper. That wrapper is a new sealed DXIndexer<TValue> holding a getter and a putter over object[] indices, with a params indexer. The scripts write the 2D access as matrix[row, col], so a this indexer is the natural fit there.

The coclass declarations have to gain the same members as extern virtual with InternalCall, so they still satisfy the interfaces. The variant table gets the same treatment: an object-typed indexer over 0-based index or id, plus a Value wrapper. Because DXIndexer takes object[] indices, arity is not checked at compile time. A test should pin that Value[i, j, k] reads and writes the same cells as get_Value/put_Value, that the 2D indexer matches them too, and that UBound[dim] matches get_UBound.